The certificate picker misbehaves in two ways. With no row selected, pressing the choose button ("Wybierz"), toggling the all-certificates checkbox, or asking to show the certificate throws instead of doing nothing. A certificate without a friendly name is listed under its issuer's name rather than its own subject. For example, one issued by "Centrum Testowe" to "Anna Nowak" appears as "Centrum Testowe". An empty selection should simply mean no certificate was chosen, and each row should name the certificate's owner.

Three places read `Certificates[CertificateList.SelectedIndices[0]]` without checking for a selection: `StoreSelectedCertificate`, the all-certificates checkbox handler that remembers `prevSelected` before `FillWithCertificates` rebuilds the list, and `ShowCert_Click`. The comment in `StoreSelectedCertificate` even admits that an empty selection throws. I could make the list refuse to be empty, but the user can always deselect, and the rebuild can clear the selection. So I guard each read on `SelectedIndices.Count > 0` and fall back to null. The code already treats null as "nothing usable" because of the placeholder row, so the rest of `StoreSelectedCertificate` stays correct. In the checkbox handler, a null `prevSelected` has to pass safely through the reselection logic after the refill. That logic probably compares against the new list, but it still needs a look. `ShowCert_Click` just skips the display.

The naming fault comes from `GetNameInfo(X509NameType.SimpleName, true)`. The `true` argument asks for the issuer's name, not the subject's. Self-signed certificates hid this because issuer and subject are the same. Passing `false` gives the subject's simple name. A test should put a certificate with a distinct issuer into the user's store and check that its row reads the subject CN. It should also clear the selection, toggle the checkbox, clear it again, press "Wybierz", and expect `SelectedCertificate` to be null with no exception.